Some named arguments at the checkout call sites in the sales view model describe the wrong thing. The credit-limit override, invoice extras and admin-authorized discount are passed under misleading names. A flag meaning "authorized by admin" is called "unauthorized". The parameters should read the way they behave, so future callers don't pass inverted or misunderstood values.

Today the duplicate-reference check calls CashRegisterService.FindDuplicatePaymentReferenceAsync with excludeDraftSaleId, passing _resumedDraftSaleId. The sale-finalizing call passes forceCreditWarning, invoiceExtras and unauthorizedDiscount. The values are forceCreditLimit, invoiceExtras and authorizedByAdmin. So a boolean named "unauthorized" receives "authorized by admin", and "forceCreditWarning" actually overrides the credit limit rather than forcing a warning. The service parameters are being renamed to excludeSaleId, allowCreditLimitOverride, extras and discountAuthorizedByAdmin. Because these are named arguments, this call site has to follow or it won't compile. The values stay exactly as they are. Only the names change, and they now match what is passed.

The service methods' parameter declarations and any other callers, including tests, probably need the same renames. I should also check inside the service that the discount flag was never treated as negated. If it was, the rename hides a logic change. A test should pin that an admin-authorized discount is accepted and recorded as authorized. It should also check that the resumed draft's own references are excluded from duplicate detection.